The charting classes in BriraFen.Wohnbau.Bll.Charting are written against an older ZedGraph object model. They set axis steps, min/max, tic sizes, grids, text labels and scale fonts directly on the axis, and they use pane-level properties such as BarType, AxisFill, PaneFill and Image. Now that we are moving to the newer ZedGraph release, none of this compiles. The bar chart class needs to build against the new library. It must keep producing the same charts as before: same fonts, steps, ranges, labels, grid and bar overlay style. Otherwise report output would silently change.

The bar chart class configures its pane in three places. SetXLablels copies the DataSource column names into a string array and assigns it as the X axis text labels. The scale-setting method does several things. It computes a Y step from MaxYValue and MinYValue divided by ten, then passes it through GenialerYAxisStepAlgorithmus. It fixes the X axis to run from 0 to Columns.Count + 1 with step 1 and no minor tics, copies the Y step into MinorStep, turns on the Y grid and sets the bar type to SortedOverlay. SetProperties sets both scale fonts to 16 and enables auto format, auto minor step and minor tics on Y. Every one of these members sits on Axis or GraphPane in the old API.

The newer ZedGraph splits Axis into Scale, MajorTic, MinorTic, MajorGrid and MinorGrid sub-objects, and moves bar settings into BarSettings. So this work is a mechanical remapping, not a redesign:
- Step becomes Scale.MajorStep, and Min, Max, MinorStep and MinorStepAuto move under Scale.
- TextLabels becomes Scale.TextLabels, ScaleFontSpec becomes Scale.FontSpec and ScaleFormatAuto becomes Scale.FormatAuto.
- IsMinorTic becomes MinorTic.IsAllTics, and MinorTicSize becomes MinorTic.Size.
- IsShowGrid becomes MajorGrid.IsVisible.
- BarType becomes BarSettings.Type.

I keep the same values and the same order of assignments, so the behaviour should stay identical. That includes reading MajorStep back to feed GenialerYAxisStepAlgorithmus, and copying MajorStep into MinorStep after SetYAxisRange runs.

I considered letting the new library autoscale instead of keeping the manual step and range logic. But the base class's step algorithm now sets Scale.Format strings such as "F0" to "F3" in place of NumDec, and other charts rely on that same path, so I stay with explicit values. One detail needs care. Assigning Scale.MajorStep, Min or Max in the new API probably clears the matching auto flags, as the old setters did. If not, the manual values would be overridden, so I want to check that.

Edge cases stay as they are. If MaxYValue equals MinYValue and both are zero, the step is zero before the algorithm runs. This class, unlike the line chart, does not flip negative steps. I am not changing either behaviour here. The sibling chart classes and the base class (AxisFill becoming Chart.Fill, PaneFill becoming Fill, Image becoming GetImage(), GridColor becoming MajorGrid.Color) have to move in the same step, or the project will not build.

A test should render a bar chart from a small DataTable and check several things. The X scale should have Min 0, Max Columns.Count + 1 and MajorStep 1, with the text labels equal to the column names. The Y MinorStep should equal MajorStep. The Y major grid should be visible, BarSettings.Type should be SortedOverlay, and both scale font sizes should be 16. Finally, the bitmap should come out non-null.